The role lookup code in the security catalogue uses vague local names like `res` and `tmp` for the role it retrieves. Readers have to trace each use to see what these hold. Clearer names would make the lookup methods easier to read and review, with no change in behaviour.

`GetById` declares a `Role` named `res` and fills it from `RolesCatalogue.Roles.TryGetValue`. It returns null when the id is unknown and returns `res` otherwise. The loop over `ids` stores each `GetById` result in `tmp` and yields it when it is not null. Neither name says what the variable holds. I'll rename both to `role`, which matches the type and the intent. Each variable is local to its own method, so reusing one name causes no clash.

This is purely a readability change. Control flow, the null return for an unknown id, the ArgumentNullException on a null id described in the comment, and the null filtering in the loop all stay as they are. I'll leave the comment untouched because it describes behaviour, not variable names. Nothing outside these methods refers to the locals, so no other code needs updating. Existing tests covering unknown, null and known ids should pass unchanged. No new test is required.